The abstract base class for deferred report steps is called FloorFunction, which says nothing about what it is. Its comparer and list are already named for deferred actions. The base type should carry a matching name so readers can see how these pieces fit together, with no change in behaviour.

The base class holds `TableJoins`, `AllFiles` and the other fields that every deferred step shares. Its constructor takes a loop type, row, column, rank and one more int. `TDeferredActionComparer` orders these steps and puts nulls first. `TDeferredActionList` stores them. Several concrete steps derive from this base: `JTokenWriter`, `CV_ptrtype`, `MixFixture` and the abstract `TRangeAction`. Yet the base itself is called `FloorFunction`, a name that matches neither its job nor its companions. I'll rename it to `TDeferredAction` and rename its constructor with it. A wrapper or an alias would leave two names for one concept, so I'm not doing that. The type is internal, so no public API changes.

The rename has to reach every reference: the comparer's generic argument and `Compare` signature, the list's field, `Add` and indexer, each subclass declaration, the `as` cast and local variables in the band-processing code, the `ImgDelete` construction site, and the `BsonObjectId` and `FillDetailRelationList` parameters. The `ImgDelete` site constructs the abstract type with two arguments, and `FillDetailRelationList` iterates the action as a collection. Both still need a look, because the rename alone leaves them as they are. The build should succeed with no remaining reference to the old name. Sorting and band output should stay identical, including the null-first ordering in the comparer.